SceneObjectListClipGroup's two reference-reading calls for its scene object list (constructor and ReadRaw) leave the element type to be inferred. That is probably no longer dependable under the reader's generic reference API. Both paths should name the type explicitly so the class builds and loads correctly.

Both the reader constructor and ReadRaw call inReader.ReadByReferences with nameof(SceneObjectList), this, a callback that adopts the whole list, an index callback that stores each resolved reference, and SceneObjectListPM. The lambdas' parameter types depend on the generic element type. The compiler cannot infer that type from the lambdas themselves, so inference has to come from the other arguments. That is probably fragile or broken now, and the clean fix is to write the type argument, TSceneObject, at both call sites. I am not adding casts inside the lambdas. The same explicit form goes everywhere the reader reads references, for example IClip in Animation, IShape in ShapesAssembly, IArPlane and IArMesh in the AR features, and TState and IStateList in the configurations. WriteEnumAsInt in Configuration gets the same treatment.

The constructor and ReadRaw must stay identical so both load paths behave the same. A test should write a clip group holding several scene objects and read it back through both paths. It should check that the list length and order are kept and that every slot holds the right object once its reference is resolved.